When I enter play mode again in the editor with domain reloading turned off, the focus and frenzy events still hold the listeners from the previous play session. Old handlers fire against destroyed objects or fire twice. Each play session should start with no listeners on these events.

FocusManager exposes three static events: FocusChanged, FrenzyLevelIncreased and FrenzyLevelDropped. Each is created once in its static field initializer. When the editor skips domain reload on entering play mode, static state survives between sessions. The old BetterEvent instances therefore keep every subscriber from the last run, and those stale handlers still get invoked. I can't rely on unsubscribing in OnDestroy or OnDisable, because any subscriber that forgets to unsubscribe, or that is torn down unusually, still leaks. Resetting the events at startup covers every subscriber at once.

I'll add a static method marked RuntimeInitializeOnLoadMethod with SubsystemRegistration, which runs before scene loading and before any Awake or OnEnable can subscribe. The method assigns fresh BetterEvent instances to all three fields. Other managers with static events probably need the same treatment, and I still need to check them. A test should show that after a simulated new session, the events invoke only the handlers added in that session.